Setting the price factor in the tables dialog (for example 2,0 instead of the preset 1,0) has no effect on the generated bracket tables. The prices come out the same either way. Table runs should scale their prices by the factor, and ordinary searches should not.

The table routine sets g_Rabatt = g_Faktor before writing its files. Konsole_suchen then recomputes g_Rabatt from Rabatt at the start of every search, which discards the factor. I don't want to stop that recompute, because ordinary searches rely on it. Instead I'll keep a separate price factor field that defaults to 1. The table run sets it and resets it to 1 after Tabelle_generieren_quer. Konsole_suchen multiplies it into g_Rabatt, so Rabatt 15 with factor 2 gives 1.7. A test should run the dialog at 1,0 and at 2,0 and check that the prices in Konsolen_WK0.csv and Konsolen_WK_quer1.csv double, allowing ±1 for rounding.

In the test helper Markise I'm declaring the parameter variable with New before assigning its fields. That gives it explicit initialisation. If struct_Markisenparameter is a reference type, it probably also avoids a null access. I still need to check how it is declared.